CalcReturnSeries silently swallows any exception raised while it compounds the series. When one return value is bad, callers get a truncated series back and no error, and can mistake it for a complete result. Failures should reach the caller so that bad input is noticed.

Today CalcReturnSeries wraps its compounding loop in a try with an empty catch (Exception) and then returns returnSeries. Whatever goes wrong mid-loop, such as a property value that cannot be read or converted, or a bad date, is dropped. The caller receives the dictionary as far as it got, and the summary comment even documents this. The trouble is that a partial series looks exactly like a valid short one. I'll make the catch rethrow with a bare throw so the original exception type and stack trace are preserved. Wrapping it in a new exception would change the type callers see. Removing the try entirely also works, but the rethrow is the smaller edit.

The doc comment has to change so it says exceptions reach the caller and no partial series is returned. Callers that relied on the silent truncation probably need a look. In the DailyOnly test, I'll add a case where a non-numeric return ("n/a") follows valid ones. It should pin down that an ArgumentException is thrown rather than a shortened series being returned.